Reservations whose text contains non-ASCII characters, such as names with æ, ø or å, do not come back intact after the server saves and reloads its reservation file. Saved reservations should reload exactly as written, whatever characters they contain, so no reservation data is lost or garbled.

The reservation save path writes ReservationAsString with System.Text.Encoding.Default, which is the system default code page. LoadReservations, however, opens the same file with File.OpenText, which reads it as UTF-8. ASCII is the same in both, so plain text round-trips fine. On a machine whose default code page is not UTF-8, a character like ø is written as a single code-page byte, and the UTF-8 reader turns that byte into a replacement character. The comment beside the writer also names LoadOptions when it means LoadReservations, which hides the pairing that needs to hold.

I am making the reader match the writer by opening a StreamReader with Encoding.Default. I am not switching both sides to UTF-8, because reservation files already on disk were probably written in the default code page, and changing the writer would leave those unreadable. I also need to check that Encoding resolves in this file without a System.Text using, since the writer spells out the full name. The options writer has a related bug: it passes Json.Length, a character count, as the byte count, so it writes the wrong number of bytes once any character encodes to more than one byte. It needs to use the length of the encoded array instead. Tests should save and reload a non-ASCII license path in the options file, and ideally also a reservation with non-ASCII text, and check that each comes back unchanged.